The data dictionary table class no longer builds against the current shared Clarion definitions. The field type enumeration now spells its members in upper case, as Clarion keywords are written. Several namespaces and the Tables/Fields aliases it imports are gone. The field container it creates expects a parent typed as a field container. The class needs to compile again and count memo and blob fields exactly as before: when fields are loaded, added or removed, and when a field's data type changes. Until it builds, nothing else in the dictionary designer can be built or tested.

The table class keeps two running totals, memosInFile and blobsInFile. Four places update them. TypeChanged reacts to DataTypeHasChanged on a DDField: it decrements the counter for the old type and increments the one for the new type. The item-added handler subscribes to that event and uses IsOfType to bump the matching counter. The item-removed handler unsubscribes and decrements. The initial field setup checks field.DataType directly. Every one of these compares against FieldType.Memo and FieldType.Blob. Since the enum now uses MEMO and BLOB, none of them compile.

I'm renaming the references rather than adding an alias or a mapping layer. The other dictionary classes are moving to the upper-case names too: STRING, CSTRING, PDECIMAL, the picture switch, and the memo/blob ordering in ToXML. A private translation here would leave this file as the only one out of step. The counting logic doesn't change, so the branch order and the ++/-- pairs stay exactly as they are.

The imports go as well. Clarion.Framework, Clarion.Framework.Core, the Runtime.Procedures.Resource namespace and the Tables/Fields aliases no longer resolve, and what this class needs now comes from the Clarion namespace. In the Fields getter, FieldContainer now wants an IFieldContainer parent, so Parent is passed with an "as" cast. One edge case needs thought. If Parent is non-null but doesn't implement IFieldContainer, the container receives null while the last argument, (Parent == null), is false. I need to check which types can be Parent here and confirm they all implement the interface; if one doesn't, that mismatch would slip through quietly. The lazy creation and the InitCallBack hookup stay the same.

Other files move in step: DDField's type-narrowing code, the file-level class with TriggerType.GlobalData and the Win32FileStructure clipboard format, and the fully qualified Clarion.RTL exception. Tests should cover the counters. Loading a table with one memo and one blob should give one of each. Adding and removing fields should move the right counter. Changing a field from MEMO to BLOB should decrement one counter and increment the other. Changing a field to a type that is neither should only decrement. A test should also check that a table with no parent still gets a field container created with the flag set to true.